On the high-voltage 256-channel board, the PPMU setting commands (both the OSD measure-mode form and the form that takes a numeric value such as 100) should build frames with exactly the same layout as on the low-voltage board. The only difference should be the board's own DAC code. Otherwise a board-specific layout would mis-program the PPMU.

The existing tests cover only `GetPpmuCmd` for both board variants. At 0 V, the low-voltage board gives DAC code 0x8000 and the high-voltage board gives 0x638E, and everything else in the frame stays identical. `GetPpmuSettingCmd` has no such check on the high-voltage board, so any drift in its header, mode/range bytes or DAC conversion goes unnoticed. The right behaviour is for the setting path to share the low-voltage frame builder and swap only the voltage-to-DAC conversion. A separate high-voltage variant of the frame would make the two copies diverge over time.

The tests should pin FVMI at 1.0 V with the 2 mA range on a high-voltage board. For the OSD overload, the frame is header 0E03 00, then the shared mode/range bytes, then DAC 0x6EEF. For the numeric overload, the header is 0E EB 01 with the same body, and the value 100.0 follows as the two bytes 0x0064. Using 1.0 V instead of 0 V checks that the high-voltage conversion actually scales, not just its offset.